The doc comments that list where each form is opened cite the carpet-factor partial files by numbered names such as FrmCarpetFactor.4.cs and FrmCarpetFactor.2.cs. Those files are getting descriptive names. The references need to point at the new file names so readers can still find the call sites.

This form's summary names its callers by file and line so a reader can jump to where it is created and shown. One of them is FrmCarpetFactor.4.cs:130. That numbered partial of the carpet factor form is being renamed to FrmCarpetFactor.AccountForms.cs, which says what it holds: the code that opens the account-related forms. The comment has to follow the rename or it points at a file that no longer exists. I am only swapping the file name and keeping line 130. That assumes the rename leaves the contents in place, and I should confirm the line still lands on the call. The other references in the comment (SaleFrmMasterSale.cs, FrmMasterKhadamat.cs and the rest) are left as they are.

The same rename touches other summaries. FrmRepAshkhas and the deposit and received-document forms cite FrmCarpetFactor.4.cs at lines 181, 147 and 164. PNumberTString cites FrmCarpetFactor.2.cs:716, which becomes FrmCarpetFactor.Printing.cs. A search for "FrmCarpetFactor." followed by a digit across the project should come back empty once everything is updated. No runtime behaviour changes, so there is nothing to test beyond the build.